In the PRM file encoder, initialization marks itself done even when the parameter bricks or the device model cannot be found. The section list is then left null, and later loops over it crash. Separately, an exception in a later routine is caught and silently dropped. Initialization should retry until it actually succeeds, and failures should reach the caller instead of vanishing.

Right now the init block fetches devicePmBrick and extraDataPmBrick from kernel.ElementsProvider and only builds listOfEtherNetSection when both are non-null. Afterward it sets initialized = true no matter what. If a brick or the "DeviceParameters" model is missing, for example because it is not registered yet at startup, the flag still says done. The list stays null, no later call tries again, and code that iterates the list fails. The fix is to tie the flag to the real outcome: initialized becomes listOfEtherNetSection != null. A missing brick or model then just means another attempt on the next call. I'd rather do this than throw from init, because the elements probably appear later and retrying is the harmless choice. The comment above the check needs to describe this new behaviour.

Further down there is an empty catch (Exception) that swallows every error. I'll rethrow with a bare throw so the stack trace is kept. Callers of that method may now see exceptions they never saw before, so they still need a look.

Tests should check three things. With a brick absent, the flag stays false. Once the brick becomes available, a later call fills the list. An exception inside that try now reaches the caller.